When the RTK source is a mobile phone connected over the internet to a caster, the test stops once corrections arrive. It never checks that the profile is kept. The test should also confirm that the chosen profile survives a reload, with the caster port and mountpoint MP1 intact, so users don't lose their setup.

Today the test waits until the receiver has the RTCM data, checks that the tool is Pressed and that GNSSMeasurementEngine reports the RTK source as connected, and then stops the caster. Nothing checks what was saved, so a regression that connects correctly but fails to store the current profile, or stores it without the server or mountpoint, would pass. I'll create a fresh RealtimeProfileManager on manager.Path and call Load, so I'm reading what is on disk and not the in-memory object.

On the reloaded CurrentProfile, the test should assert that the Device is a MobilePhone, cast its SourceConnection to InternetConnection, and compare Server.PortNumber with the caster's local endpoint port and Server.MountpointID with "MP1". I'll make these checks before caster.Stop(), while the endpoint is still valid. The fake receiver's line parsing also probably needs a look, so that binary corrections interleaved with commands don't corrupt command lines.